On Mono, when a new grid row cannot be saved, for example because it breaks a key constraint, pressing Esc does not take the row back the way it does on .NET. The user is left with a stuck row. Esc should discard the row that was not added, as it does on .NET.

The test types a row that cannot be inserted, and only one row reaches table k. It then types a corrected code of "2" into that same row and expects the insert to succeed. On .NET, Esc (once for the cell, once for the row) cancels the pending new row. Mono apparently does not cancel a row once the new-row position has been left, so the failed row lingers. I want the grid's key processing to handle this on Mono. When Esc arrives, the cell is not in edit mode, and the currency manager's Current is a DataRowView with IsNew set, it should call CancelCurrentEdit on BindingContext[DataSource, DataMember] and treat the key as handled. The check needs DataSource and BindingContext to be non-null.

The test should press Esc twice through OnKeyDown and assert that the grid count is 1. It should then re-enter both code "2" and city "y", since the city was lost with the cancelled row, and confirm the insert.